OMD^O03 diet order messages for HL7 v2.5 through v2.8.1 put the SFT and UAC segments in the wrong place. Real messages carry SFT right after MSH, and from v2.6 UAC follows SFT. Our model reads and writes them only after the ORDER_TRAY groups. Standard-conformant messages therefore lose their software and user-authentication information or parse badly, and the ER7 output puts those segments at the end, which other systems reject. Reading and writing should use the standard order: MSH, SFT, UAC where the version has it, then NTE and the groups, with custom Z segments still last.

Today the parse routine has one block per version from v25 to v281. Each block pops NTE, then the PATIENT, ORDER_DIET and ORDER_TRAY groups, and only then SFT, plus UAC for v26 and later. GetER7 mirrors this. It writes MSH, NTE and the three groups, and then the SFT array and the UAC segment, just before the Z segments. The comment in the parse routine already describes this order: the software segments come last, and 2.6 to 2.8.1 add UAC after them. The code does what that comment says.

The cause is simply where the two pops sit. The Pop helpers probably consume segments in message order. When a real message has SFT directly after MSH, the NTE pop and the group processing run into it first. Then SFT is probably either skipped or left over and stored as a Z segment, which is what the sibling query message's comment says happens to unconsumed data. The SFT property stays empty, and a present UAC ends up in the same state. On the way out, serialising a parsed or hand-built message puts SFT and UAC after the order trays. That is not a valid OMD^O03, and a round trip cannot reproduce the input.

The fix is to move the SFT pop, and the UAC pop where a version has it, to the top of each version block ahead of NTE. GetER7 then emits SFT and UAC right after MSH. I am keeping the per-version blocks instead of hoisting one SFT pop above all the version checks. The blocks differ on UAC, since v25 and v251 have none. Earlier versions must not fill these properties at all, so a shared pop would need its own version guard anyway. Keeping the structure also matches the same reordering in the sibling messages: the query message and the ROR and RGR responses get SFT/UAC moved ahead of their bodies in both parse and ER7 output.

Some edge cases stay as they are. GetER7 already skips an SFT array that is null or has length zero, and a null UAC. Nothing is written for older versions or for messages without these segments. Z segments must still come after every standard segment, and the existing comment and final append keep that. A UAC on a v25 or v251 message is still not read into the property and probably lands with the Z segments, as before.

Beyond this file, every other message class with the same trailing SFT/UAC pattern needs the same treatment, so parsing and output stay consistent across the library. The other messages listed above are handled together with this one. I still need to check any further message types that follow the pattern. Existing tests or fixtures that were built with SFT at the end of an OMD^O03 encode the old, wrong order and will need updating.

Tests should parse a v25 OMD^O03 with MSH, SFT, NTE and a PATIENT group. They should assert that SFT and NTE are both filled and that no Z segments appear. A v26 or later case should add UAC after SFT and check that it is read into UAC. Serialising either message should give back the same segment order, with SFT and UAC directly after MSH and any Z segments last. A message with no SFT or UAC should serialise without them.